When the plugin shuts down, Dispose is often called from a thread other than the tray thread, for example from ProcessExit or the host's shutdown path. It then tears down the NotifyIcon and context menu from the wrong thread, which leaves Windows Forms objects mis-owned and can leave the tray thread's message loop running. Shutdown should clean up the tray icon reliably, whichever thread calls Dispose.

The tray thread creates the ContextMenuStrip and, per the existing comment, owns the menu and icon and receives their click events. Dispose, though, runs on whatever thread calls it. It sets _disposed and then does its teardown right there. Touching Windows Forms controls off their owning thread is the root problem, and the message loop presumably only stops if ExitThread runs where that loop lives. I'll capture a WindowsFormsSynchronizationContext on the tray thread while building the menu and store it in _trayContext. In Dispose, after the _disposed early return, a caller on another thread will Send a re-entrant Dispose to that context and return. Send rather than Post, so the caller waits until teardown finishes, which matters during process exit.

On the tray thread, the same check fails, so Dispose falls through to the normal teardown. If Send throws, for instance because the tray loop is already gone, I'll swallow it and fall through to local cleanup so shutdown still happens. If the tray thread never got as far as creating the context, _trayContext is null and the old path runs. One gap: a second caller can pass the _disposed check before the marshalled call sets it. A test should call Dispose from a worker thread and check that teardown runs on the tray thread and that the tray thread exits. It should also check that a repeated Dispose does nothing.